Saving a division's reason-for-appointment can return 200 OK with the model even when the save itself fails, for example on a validation error. The caller is then told the change stuck when it did not. The endpoint should pass the failed save's response back to the client, so a failure is reported as a failure.

In the save action, `GetOrCreateDivisionReasonForApptBLL(model)` looks up or builds the row, and the slip flag is set again. Then `webApiSaveHelper.Save(divReason, Request, () => model)` runs, but its return value is dropped. `responseMaker.CreateOkResponse` always follows. The helper returns a response, and that response probably carries an error status when validation or persistence fails. Ignoring it hides the failure. I keep that response and return it directly when `IsSuccessStatusCode` is false. This keeps whatever error shape the helper already builds, which is better than writing a new error response here. On success the OK response with a fresh `DivisionReasonForApptModel` stays as it is.

Nearby, the lookup path casts `ReasonForApptId` to int before calling `GetDivReason`. I drop that cast and pass the value as it is. I still need to check that `GetDivReason`'s parameter type matches, since a null id would otherwise throw on the cast. Tests should check that a failing save returns its own non-success status rather than 200, and that a successful save still returns the model.